In multiplayer, the water pump misbehaves on networked objects. Fuel keeps draining after a pump cycle has already reached full progress. When the fill step triggers, every client removes an empty barrel and broadcasts the completion RPC, so barrels can be consumed and the fill can run more than once per cycle. Fuel should stop draining once a pump completes, and exactly one barrel should be consumed per fill, with the fill coordinated from a single authority.

Right now the pumping branch calls objInv.DrainFuel with (powerUsagePerItem / pumpTime) * Time.deltaTime on every frame it runs. That includes frames after progress has already reached 100, so a finished pump keeps burning fuel. This breaks the promise in the comment that one full pump uses exactly powerUsagePerItem. I'll make the drain depend on lastPumpProgress being below 100f. The edge case is the frame where progress crosses 100: that frame still drains, because the check uses the previous value. The total should still come out close to one item's worth, but I should confirm that lastPumpProgress really holds the previous frame's value at this point.

The fill step has a larger problem. Every client runs it, and each one calls RemoveAmountOfItem and pView.RPC("CompleteFilling", RpcTarget.All). With several clients, that means several barrel removals and repeated CompleteFilling calls. The comment already says only the master inserts water, so the master should also remove the barrel and send the RPC. I'll guard both with PhotonNetwork.IsMasterClient. Non-masters still clear the screen error and still see the animation through the RPC.

The test should cover two things. With several clients, one fill should remove one barrel and produce one CompleteFilling. After progress hits 100, fuel should stop decreasing.